When deleting a product fails, the app says nothing and the exception is just swallowed. The user believes the product is gone when it isn't. They should get a short, visible notice that the deletion failed, consistent with the feedback used elsewhere for product operations.

Right now the delete method awaits _productLocalRepository.Delete(codePorduct) and then saves. Its catch block is empty, so any failure in either step vanishes. The comment above it even documents that the exception is swallowed. ListProduct isn't reloaded here, since callers use RefreshAllProductAsync for that. So after a failed delete the list can still look right, but the user gets no explanation. The add-product flow next to it already reports outcomes with UserDialogs.Instance.Toast for three seconds, and I'm also turning its silent catch into a toast. Using the same toast here keeps the behaviour consistent. I prefer it to an alert or a rethrow, because a rethrow would escape an async method that callers probably don't guard.

The message is in French, like the other toasts: "Le produit n'a pas pu être supprimé". I also need to update the comment so it no longer says the exception is swallowed. A test should pin down two things. A throwing Delete or Save produces the toast and no exception reaches the caller. A successful delete shows no toast.